The schedule page still has two small readability warts. The day-column width is computed with a float literal mixed into double arithmetic, and the makeup-day tooltip reads a tuple field by its position, Item2. I want both to read clearly, with no visible change in the layout or the tooltip text.

The layout code computes `dayW` as `(vw - TimeW) / 7f`. All the other values around it are doubles, so the float suffix only promotes back to double and hints at a precision choice that was never meant. Dividing by the integer 7 gives the same double result and reads like the rest of the sizing math, including `rowH` and `height`. The tooltip for a makeup day reaches the source date through `makeup.Value.Item2.SourceDate`. That positional access hides what the value is.

The tuple element should carry a name, so the tooltip can read `makeup.Value.Makeup.SourceDate`. That means whatever produces `makeup` has to name that element `Makeup`, probably in a local declaration or in a helper's return type. I still need to check where it is declared. This is the same kind of naming cleanup going on elsewhere in the project, such as `Progress` and `GeometryBuilder`. For testing, a makeup day should still show "补课日：上 <date> 的课", a holiday should still show its name plus "：放假", and the column widths should be unchanged.